In the match minigame, elements that are not supposed to move can still be dragged. After a swap finishes, or after a slot is refilled with a newly generated element, the slot becomes movable no matter what kind of element it holds. Slots should allow movement only when their current element is movable.

When a swap finishes, the code swaps elements and icons between `slot` and `moveToSlot`, then sets `enabledMove = true` on both unconditionally. So if either slot now holds an element whose `moving` flag is false, it becomes draggable anyway. The refill path has a related gap. When `replaceToSlot` gets a new weighted-random element from `CreateNewElement()` and its icon is set up, nothing updates `enabledMove`, so the slot keeps whatever movability it had before. The fix is to derive `enabledMove` from `element.moving` in both places rather than hardcoding it.

I could instead check `element.moving` at the point where a drag starts. That would leave `enabledMove` as a stale, misleading field, and other readers of it would probably still get it wrong, so keeping the flag in sync is cleaner. This assumes `element` is never null at these points. The refill path already dereferences `replaceToSlot.element`, so that seems likely, but it needs a look.

A test should swap a movable element with an immovable one and check that each slot's `enabledMove` matches its new element. It should also refill a slot with an immovable element and check that the slot is not movable.